When every spot in row zero is occupied, the periodic pawn spawn throws, and the game breaks. A full bottom row should skip the spawn instead of crashing, and play should go on normally until space frees up.

Each tick, the clock update increments spawnPawnTimer. Once it is strictly greater than pawnRate, the code resets the timer, fetches the empty spots via map.GetListOfYZeroEmptySpots(), and picks a random index into that list. If row zero is full, the list is empty, and indexing pos with Random.Range(0, 0) throws. I'll add map.CanSpawnNewUnit() to the spawn condition so the spawn is skipped while the row has no room. I'm assuming that method answers whether row zero has an empty spot; I still need to confirm that. Because the check sits inside the condition, the timer keeps counting while blocked instead of resetting. That means a pawn should spawn on the first tick a spot opens up.

The comment needs updating to say no pawn spawns while row zero is full. The rules test clears the board every few turns only to dodge this crash, so that workaround can go. The match test should fill row zero, advance a turn, and assert that the pawn count stays at one. Its later turn count shifts by one to keep the song-change timing assertions aligned.